UnitInfo is hard to read and maintain. Names such as the shared reply buffer `B`, the timer field `i`, the local `temp`, and the quit callback `exit` give no hint of what they hold or do. The loop that copies base-area data assumes exactly five base areas instead of following the count the base-area manager already defines. The "remember user name" preference is written through ternaries whose conditions are constants, and there is an unused private static dictionary. I want these cleaned up so the class reads clearly, with no change to login, registration, matching or save behaviour.

UnitInfo does most of its server traffic through coroutines that post a WWWForm, wait for the response, copy postData.bytes into a private field named B, and decode it into CanLogin or Databbb. B is written in the register, login, info-fetch, match and save routines, so it works as a scratch buffer for the latest reply. The single letter says nothing, and it sits right beside fields like tempResources and TempInfo. I will rename it replyBytes everywhere it appears. It is private, so the rename stays inside this class. The Encoding calls stay as they are, ASCII in some places and UTF8 in the match routines, because changing the encoding would change behaviour.

The float field i only serves ShowAR_locationTip, which counts it up by Time.deltaTime while it is under 20f. Having a class-level field called i invites confusion with the many local loop counters also named i. I will call it locationTipTime. It remains a field and is never reset, so calling the coroutine a second time still skips the wait loop. That is current behaviour, and this cleanup will not change it.

The base-data loop runs a literal five times and skips the current BaseIndex. BaseAreaManager already exposes a static BaseAreaTotalCount, and it is probably the same number of base areas. Tying the bound to that constant keeps the loop in step with the arrays it indexes if the count ever changes. Before I switch, I need to confirm the constant's value matches the current literal. If it doesn't, this turns into a behaviour change and not a cleanup.

Several smaller items belong in the same pass. The RememberUserName preference is set with true ? "true" : "false" in one branch and false ? "true" : "false" in the other. These are constant conditions, so I will write the string literals directly, and the stored values stay the same. In SendInfo_Editor, the locals _Br and _Info_Getr (and their login counterparts) exist only to decode a reply once. I will decode postData_R.bytes and postData_L.bytes inline into registerReply and loginReply. In the resource parsing, temp holds the halves of the "now/max" population string, so I will name it renKouParts. The dialog callback exit does more than quit: it clears IsOnSend, sets isOnline to "2" and then saves, so SaveAndQuit describes it better. It is private and passed as a method group to dialog.Init, so only that reference needs updating. I still want to search the project, including any scene or inspector wiring, for a use of the name exit.

The private static Dictionary<string, int> ew is never assigned or read in this class. Because it is private, nothing else can reach it, so I can remove it once a search of the file turns up no references.

I considered going further and replacing the shared replyBytes field with locals in each coroutine, as the editor path already does. Several coroutines can run at once and overwrite the same field, so locals would be cleaner. I am holding off, though, because something else might read the field between frames, and that needs its own check. A test for this pass should lock in behaviour. Login and register responses of "1" and non-"1" should still take the same branches, RememberUserName should still store "true" or "false" as before, the base-area copy should still skip the current BaseIndex and touch every other slot, and the quit dialog should still save and exit.